Every changing cmdlet call in the security tests carries -Confirm:$false, and so does the session cleanup's disconnect. This repeats noise across the suite, and any new call that forgets it stalls or fails on the high-impact prompt. The shared session should answer yes to all prompts, so tests read plainly.

The shared session fixture builds a runspace, imports the modules and connects with Connect-VIServer. Because the changing cmdlets (Set-KeyProvider, Unregister-KeyProvider, Set-TrustedCluster, Remove-VTpm, New-VTpm and others) declare ConfirmImpact High, the tests pass -Confirm:$false on each call. The teardown's Disconnect-VIServer does the same. Doing this per call is repetitive and brittle. I could wrap Run to append the switch, but that means parsing scripts. Setting $global:ConfirmPreference to 'None' once, right after the imports and before connecting, covers every later command in the runspace, with a short comment saying why.

With the preference in place, I drop -Confirm:$false from the disconnect in Dispose. Across the test classes I also drop it from each call. The error-path tests, such as the wrong import password, the missing attestation service, the vTPM that is already removed and the provider that still holds a VM key, must still produce their errors and must not hang on a prompt. Those existing assertions already pin this down.